The Game of Life controller is hard to read around history browsing. The counter that records how many generations the user has stepped back from the newest one has a name that reads like a getter for something else. The private helper that resets history has a name suggesting it also stops the simulation, which it does not do. Both mislead anyone touching the Previous/Next step logic or the reset paths. I want these names to say what the code actually does, with no change at all to how running, stepping, clearing or the step display behave.

The controller keeps every generation in historyList, with currentStep as the index of the newest one. A private int, getPreviousTimes, counts how far the user has browsed back from that newest generation. PreviousStep only increments it if currentStep minus the counter minus one is not negative, then shows historyList at currentStep minus the counter. NextStep decrements it when it is at least one and shows the same index. The step label is built from the same difference in several places, including the per-generation update, which sets ShowSteps to currentStep minus the counter.

The name getPreviousTimes is the problem. It reads like a method that fetches something, not like a field, and "times" hides that it is a distance back from the newest generation. A later comment in the class already calls it "the offset". I'm renaming it to stepsBack, so that every expression of the form currentStep minus stepsBack plainly reads "the generation being viewed". The private helper StopAndClear has a related problem. It only clears historyList and sets currentStep and the counter to zero. It never touches ifRun, and ClearAll sets ifRun to false itself before calling it. The name suggests a stop that does not happen, so I'm renaming it to ClearHistory.

One option is to make the helper live up to its old name by having it set ifRun to false as well. I'm not doing that, because it would change behaviour in BackToInit, and I still need to check whether that path relies on ifRun being left alone. A larger option is to replace the offset with an explicit "viewed index" field. That would remove the repeated subtraction, but it changes the bounds logic in PreviousStep and NextStep, and the aim here is readability without risk. So this stays a pure rename. The Chinese comment on the field stays as it is.

Every write and read of the counter has to move to the new name. That covers the reset in the run handler, the one-step handler, the stop handler, ClearHistory itself, and the reset near the panel-resizing code that also sets ShowSteps to "0/". It also covers the bounds checks and index arithmetic in PreviousStep and NextStep, and the label update after a new generation is computed. Both callers of the helper, BackToInit and ClearAll, switch to ClearHistory. Since both members are private, nothing outside the class should reference them. Unity inspector event bindings generally point at public methods, so the helper probably isn't wired to a button, but I'll confirm no scene or prefab refers to StopAndClear by name. The field is a plain private int without a serialization attribute, so no saved data depends on its name.

The bounds logic is unchanged, including its existing quirks. NextStep's guard checks whether currentStep is less than the counter, and it still indexes at currentStep minus the counter even when the counter is already zero, which just redisplays the newest generation. I'm leaving those semantics exactly as they are.

A test should pin down that behaviour is identical after the rename. Run a few generations and step back until PreviousStep refuses at generation zero. Step forward again and check the toggles match historyList at each index, and that ShowSteps shows the matching number followed by a slash. Also check that ClearAll and BackToInit leave currentStep at zero, empty the history, and reset the counter, so the next Previous click does nothing.